The tray context menu offers settings, two word-search generators, card printing and exit, but no way to build a crossword from the loaded vocabulary. Users want a crossword, with one column's words as answers and another column's entries as clues, which they can open straight from that menu.

Right now the context menu built on the form wires "Word search (4 directions)..." and "Word search (8 directions)..." to handlers that just show a new generator form. The crossword generator form is a separate piece of work with its own solver, column pickers and solution panel. What this file lacks is a way to reach it. The simplest fit is to follow the existing pattern. I add a "Crossword..." item right after the word-search entries and before "Print cards...", with a crossword_Click handler that shows a new XWordGenForm without blocking, the same way wordSearch8_Click does. I don't need a dialog or any shared state, because the form reads ELApplicationContext.DataSet itself.

The new tests drive the form and its solution panel directly. They check that the words run across or down, that parallel words don't touch, and how clues are numbered. They don't go through this menu. A menu click would also be worth a quick manual check.